When a purchase delivery note position is saved, stock is adjusted by a private helper in this file. It writes straight to lagerbestand, first reversing the previously booked quantity and then adding the new quantity at the chosen stock and stock location. Another stock routine elsewhere, the quick transfer booking, has its own copy of the same logic. The copies can drift apart from the central stock-booking behaviour, so goods receipts can affect stock differently from other bookings. The goal is for delivery-note bookings to go through the project's standard stock booking so that every path behaves the same way.

Right now the position-save path reads the old row. If its GEBUCHT value is non-zero, it calls the private `Book` with the old LAGER, LAGERORT and ARTIKELNUMMER and the negated booked amount. It then calls `Book` again with the new stock number, stock location, item number and quantity. `Book` runs an UPDATE that adds the quantity to `bestand` with nvl. If no row was updated, it INSERTs a new lagerbestand row with `reserviert` set to 0. That is a bare upsert, and nothing else happens that a central booking routine might do.

The trouble is duplication. The quick transfer code has an almost identical `AddStock`, and I'm switching that one to `ProductionManagement.BookStock` as well. If both go through the shared routine, any rule it applies reaches goods receipts too, instead of being skipped silently. The code itself offers another route: keep a local helper and have it call the shared one. That adds only indirection, so I'm deleting `Book` outright and calling `BookStock` directly at both sites.

The `BookStock` signature takes the connection, the system settings, the item number, stock, stock location and quantity. It also takes two further nullable arguments, which I pass as null, and a boolean, which I pass as false. Note that the argument order differs from the old `Book`: the item number now comes before stock and location, so I have to reorder carefully at both call sites. This method already has `systemSettings` available, so I pass it through. The quick transfer caller passes null there, which suggests the routine tolerates a missing settings object, but I still need to look at what `BookStock` uses settings for. I also need to check whether its upsert creates a missing lagerbestand row the same way, including how it initialises `reserviert`, and whether the false flag disables any extra side effects such as writing a booking journal. I'm assuming it does, and that needs confirming. The `using` for the Production namespace has to be added here.

Edge cases: reversing a booking for an item at a location where no row exists yet should still produce a row with a negative stock. The non-zero check on GEBUCHT stays as it is. The old and new location can be identical, so the reversal and the new booking must net out correctly on a single row.

A test should save a position with no prior booking and check that lagerbestand rises by the quantity. It should then re-save with a changed quantity and location and check that the old location drops by the previously booked amount while the new one rises. It should also cover booking onto a stock location that has no lagerbestand row yet.